In the HTML code converter, choosing English only encodes the sign table. Characters that the English code table covers, such as "~", come out as plain text. English output should encode those characters too, while accented letters like "é" stay as they are.

In the English branch, the loop over each string in s applies only the html_signs replacements. So html_eng is never consulted, even though it exists to hold the English-specific codes. The comment above the loop even describes "only the sign table" as the design. The fix is to run html_eng over each string first and then html_signs, the same way the signs pass already works. That keeps it symmetrical with the per-table replacement loops rather than merging the tables. Accented letters still pass through untouched because neither table is expected to hold them, which probably deserves a quick check of html_eng's contents. I also need to check that no html_eng output is re-encoded by a later html_signs entry, for example an "&" or "#" in the sign table.

A test should feed "a ~ b ` é" with English. It should expect "a &#126; b &#96; é", which pins down both the tilde and the grave accent being encoded and é staying as it is. I will also update the comment, and alongside this fix the missing "phone numbers:" and "segundo nombre" PHI labels, adding tests for each.